When terminal initialisation fails part-way, or a shutdown interrupts it, the connect routine leaves its "initializing" guard set. Every later connect attempt then returns at once and the terminal can never be reconnected without a restart. Each failed attempt should leave the way open for a later retry.

The connect routine sets _initializingTerminalConnection to true and clears it only on the normal path, just after TerminalReady is set. The loop that waits for _vimTerminal.VimApi returns early when _shutDown is set, which leaves the flag true. Any exception thrown after the flag is set does the same. I plan to wrap the body in try/finally and clear the flag in the finally block. That covers early returns and exceptions in one place. Adding a reset before each return would still miss exceptions.

InitialiseVim in the listener currently logs a VimConfigException and then goes on to call _vim.SetTerminalConnectListener on a null _vim. It should rethrow after logging, so the failure is a clear config exception rather than a null reference. That exception now reaches callers. The form buttons run ExecuteTerminalActionAsync inside async lambdas on new threads, and an exception escaping there would end the process. Each of those lambdas needs a try/catch that drops the exception. A test should check that the flag is false after a failed initialisation and after a shutdown during the wait loop, and that a second connect call proceeds instead of returning at once.